The chapter 2 story script keeps its per-job hero state in fields named hero1, hero2, herobubble, m_Hero1hurtSound and m_Hero1attackSound. That mixes bare lowercase names with the m_ prefix the rest of the class uses for members (m_Black, m_InitLeftPosX, m_StoryObj), and the casing inside compound names is inconsistent. Sibling story chapters such as 5, 7 and 10 have the same naming drift. I want these fields to follow the class's member naming convention, consistently across the story chapters, so the scripts read alike and are easier to maintain. Behaviour must not change.

The class picks the player's actors and sounds at setup by branching on CGameApp.App.gameinfo.CurrentJob. Warrior, archer and mage each get a hero1 sprite ("pc1", "pc2", "pc3"), a companion hero2, a bubble effect herobubble ("e_111", "e_112", "e_113"), and the matching hurt and attack clips from CGlobal.StoryBGMTable. Any other job falls back to a computed "pc" name with warrior sounds.

The values are used later in three places. The spawns use hero1 and hero2. The dog's effect uses herobubble on the step that sets m_StateCount to 6. The attack and hurt steps call m_StorySound.PlaySound.

The problem is only naming. Other members of CStoryCh2 carry an m_ prefix with capitalised words, but these five fields do not. In a long state machine, herobubble reads like a local variable, and m_Hero1hurtSound differs from the CamelCase used elsewhere.

I will rename them to m_Hero1, m_Hero2, m_HeroBubble, m_Hero1HurtSound and m_Hero1AttackSound. Every reference has to follow: the four branches of the job switch, the two Spawn calls, the PlaySfx for the dog, and both PlaySound calls.

I am choosing plain renames over merging the job table into a shared helper. The duplication across chapters is obvious, but each chapter pairs different values. Chapter 5 uses a hero2 bubble that is offset by one job, and chapter 7 only needs a hurt sound. Folding them together would be a behaviour-sensitive refactor, and the goal here is consistency without risk.

For the same reason the sibling chapters should use the same names. Chapter 10 gets m_Hero1 and m_Hero1AttackSound, chapter 7 gets m_Hero1 and m_Hero1HurtSound, and chapter 5 gets m_Hero1 and m_Hero2Bubble. That way a reader moving between scripts sees one vocabulary. Other chapter scripts probably have the same pattern and still need a look.

The fields are private, so nothing outside the class can refer to them. Still, I should grep for the old names in case one reference is missed. A leftover reference fails to compile rather than failing silently. The one real hazard is a partial rename that leaves a stale use in a rarely reached state branch. The compiler catches that, provided no local variable or parameter with the old name shadows it. A quick check of each method for such locals is worthwhile.

None of the string literals, sound table entries, spawn positions or state transitions change. The fallback branch still builds its name from the job index plus one.

Since behaviour is meant to stay identical, verification is mostly a clean build plus playing chapter 2 with each job. A test, manual or automated, should confirm four things for warrior, archer and mage. The correct pc sprites spawn as hero and companion. The dog's bubble effect is the job-specific one. The attack sound plays at the 0.5-second attack step. The hurt sound plays when Hero1 is knocked back 60 units. The same check should run on chapters 5, 7 and 10, with particular attention to chapter 5's bubble and chapter 10's repeated attack sounds.